The ticket dispenser's counter handling has two problems. When a lookup in leerBDDContador finds no row for a group, that group's settings get overwritten with whatever letter and number the previous lookup left behind, or with null and 0 on the first call. Separately, when opening, querying or updating the database throws, the connection, and in the read path the data reader, is left open. What is wanted is for a group with no matching row to keep its stored letter and number, and for database resources to be released even when an error occurs.

Right now leerBDDContador loops over the reader and assigns the form fields letter and number from each row. Because those are form fields, a query that returns nothing leaves them holding the previous group's values, or null and 0 on the first call. The code further down then writes them into the Properties.Settings g*_letter and g*_number entries, so one group can silently take on another group's counter. The connection is only closed at the very end of the method. If GetString hits a NULL g_letter, or GetInt32 fails, the exception propagates with both the reader and the connection still open. The update routine has the same weakness, because a throwing ExecuteNonQuery skips myConnection.Close().

I will reset letter to null before reading. Once the loop ends, a null letter means no row matched, and I can return early before the settings assignments. I prefer this to adding a separate "found" flag because letter is already the value being stored. GetString never returns null (it throws on NULL), so null is a reliable "no row" marker. number needs no reset, since it is never used on that path. I will wrap the read loop in try/finally that closes dr and myConnection. That means the trailing Close at the end of the method has to go, otherwise it would close twice and be unreachable on the early return. In the update routine, Open stays outside the try, so a failed Open has nothing to close, and ExecuteNonQuery goes in try/finally with Close. The field comment also needs to describe the new behaviour.

Tests should check three things. First, a group with no contador row leaves its settings unchanged, including on the first call. Second, a NULL g_letter still throws, but with the reader and connection closed. Third, an update that throws still closes the connection. With several rows, the last one should still win.